A test that sets the selected branch fails when the `konfiguracja` table already holds an `AktualnieWybranaFilia` entry. That can happen when a seed or an earlier setup step wrote it. The test should set the branch to 3 whatever the table holds already, so the test suite passes reliably.

The test `InformacjaZamykaSieGdyNieMaArtykulowZDomyslnaLokalizacja` begins with a plain `INSERT INTO konfiguracja (klucz, wartosc)` for the key `AktualnieWybranaFilia`. If `klucz` is unique or the primary key, which is likely for a key/value configuration table, that insert fails whenever the row is already there, and the test errors before it reaches `FmInformacjeZerowanie`. The same pattern appears in `KasyZapamietujaFilie` in another test class, so I will fix both together.

My plan is `INSERT OR REPLACE`. It overwrites the existing value, or creates the row if it is missing, and it keeps each test to one statement. An UPDATE on its own would do nothing when the row does not exist yet. A DELETE followed by an INSERT would also work but needs two statements. Both tests should confirm that the branch value ends up as '3' both with and without a pre-existing row. I still need to check that the database engine is SQLite, since the `OR REPLACE` syntax depends on it.